Callers of the POS confirm dialog helper that adds a top offset currently have to pass a note string. The method ignores that argument anyway. It should be callable with just the prompt, or the prompt plus named options like the offset, without a dummy note value.

ShowConfirmWithOffset takes _prompt and a required _note, then optional _offsetTop, _font, _backgroup and note1. It calls ShowConfirm with the prompt, an empty string and two zeros, and forwards offset, font, background flag and note1 by name. _note is never used; the existing comment says so. Because it is still required, every caller has to pass some placeholder before it can reach the optional arguments.

I'll give _note a default of an empty string. That keeps the signature source- and positionally compatible, so existing calls that pass a note still compile and behave the same. Callers can then write ShowConfirmWithOffset(prompt, _offsetTop: n). Removing the parameter would be cleaner, but it would shift the positional arguments in existing call sites, so I'm not doing that here. Callers that pass the note positionally should probably get a look. A quick check to run: a call with only a prompt should compile and show the dialog with no note.